The SROptions option attributes (NumberRange, Increment, Sort, DisplayName) no longer resolve their `Attribute` base class cleanly, probably because another type named `Attribute` is now visible there. The project should compile again, and these attributes should keep working on options properties and methods as before.

Each nested attribute class inside SROptions declares its base as the bare name `Attribute`. That name probably now collides with another `Attribute` type reachable from this scope, so the compiler either reports an ambiguous reference or binds the wrong type. If it binds the wrong type, the classes stop being real attributes and can no longer be applied. `AttributeUsageAttribute`, `AttributeUsage` and `AttributeTargets` stay unqualified, and I expect them to resolve unambiguously, so only the base-class name needs fixing. I will spell it as `System.Attribute` on all four classes. I prefer that over a file-level alias or renaming the other type, because it is local and explicit and touches nothing elsewhere.

Another file also needs `using System;` once its own references stop resolving. Other files that use bare `Attribute` or rely on System names still need a look. To check the fix, I would build the project and confirm that properties marked with NumberRange, Increment, Sort and DisplayName still compile.